In the driver maintenance form, typing a non-numeric or out-of-range value into the driver code or vehicle code box makes the form throw an unhandled conversion error when the box is validated or loses focus. Such input should be treated the same as a code that does not exist, so the form stays usable.

Both handlers, one for the driver code and one for the vehicle code, take the TextEdit from sender and, when the text is not empty, call System.Convert.ToInt32 on it before asking ConsultaConductor or ConsultaVehiculo whether the code exists. Convert.ToInt32 throws on letters, stray symbols or values too large for an int, so any such input crashes the form. When Existe succeeds the handlers fill TxtDesConductor or TxtDesVehiculo from the loaded record. The else branch probably handles the not-found case by putting focus back on the code, as the comment suggests, though I still need to read it.

I could wrap the conversion in try/catch, but int.TryParse is lighter. Combining it with Existe using && means a parse failure skips the lookup and falls into the same path as an unknown code, with no new UI branch. Leading or trailing spaces still parse, and an empty box still skips everything. A test should type letters and an overflowing number into each box and confirm there is no exception and the not-found behaviour occurs. It should also confirm that a valid code still loads NOMBRE or MATRICULA.